The test AWatchedVideoWaitsADayPerAdType checks whether the video ad reward callback fires, which is not what it is meant to cover, so it can fail for unrelated reasons. It should only check the per-ad-type one-day waiting period after a video is watched.

Right now the test boots, fetches the VideoAd from Locator, plays a LIFE ad with a callback that sets a local flag, and asserts the flag is true before restarting. That assertion depends on whether the ad implementation used in tests invokes the reward callback synchronously. This is a separate behaviour from the one the test is named for. If that behaviour changes, this test breaks even though the day-wait logic is fine. The test only needs the ad to be recorded as watched. So I call PlayVideoAd(VideoAdType.LIFE, null) directly on Locator.GetVideoAd() and drop the flag and its assertion.

Passing null assumes PlayVideoAd tolerates a null callback. I still need to check that in the implementation, or the test will throw. After Restart, I declare the VideoAd local fresh from the locator. The rest of the test stays as it is: LIFE unavailable, BOOSTER available, then backdating lifeVungleLastWatched by more than 24 hours.